The "panels:" line in the scene look-around misses active UI objects whose names carry "Panel" or "Box" somewhere other than the end, for example with a suffix after the word. Those panels and boxes should be listed too, so the summary shows everything that is actually open.

The look summary builds its "panels:" line from the active scene objects (`activeInHierarchy`) whose names end in "Panel", "Menu" or "Box". That suffix test drops any name where the word is followed by more text. So a visible dialog can be missing from the summary even though it is on screen. I'll switch the "Panel" and "Box" checks to `Contains`. I'm leaving "Menu" as `EndsWith` on purpose, probably because names with "Menu" in the middle would pull in many items that aren't containers.

The trade-off is false positives. Any active object with "Box" or "Panel" anywhere in its name now qualifies, and that probably includes child elements, so the list may get noisier. That seems better than leaving panels out. The match stays case-sensitive, as it is now. A test should check three cases: a suffixed name like "SettingsPanel2" appears, a plain "FooMenu" still appears, and an inactive panel stays excluded.